Once the thermometer has sat against the mother's mouth long enough to be forced back, it keeps acting as if it were still touching. The forced release fires again on every frame until contact is cleared. The release should happen once, and the touch state should be reset when the thermometer returns to its place.

In Update, while isTouching is true, timer grows by Time.deltaTime. Once it passes NumberOfSecondsToWait, Update calls OnDragDropRelease(null). The return path disables boxCollider, shrinks its size to zero, reparents the thermometer to parentTermo and tweens it back. A disabled collider never receives OnCollisionExit, so isTouching stays true and timer is never cleared. The forced release then repeats every frame, and the comment even says so. I'll clear isTouching and zero timer right where the collider is disabled, because that is where contact really ends. I won't try to get an exit callback raised, since nothing delivers one to a disabled collider. The comment about firing every frame goes away.

A test should hold the thermometer on the mouth past the wait. It should check that the release happens once and that isTouching and timer are reset afterward. It should also check that a later drag starts timing again from zero.